PhysicalButtonManager, like many view models and views, reaches the UDI client through a bare UdiClient member that is in scope. Every caller should instead get the client from one shared, explicit place. That way, where the client comes from is obvious and consistent everywhere it is used.

In PhysicalButtonManager, two methods copy the UDI client into a local udiClient: the one that posts to /v1/seewoIfp/controlLight/changeLightStatus and HeartBeatTimerOnElapsed, which posts to /v1/seewoIfp/controlLight/appHeartbeat. Today both read an unqualified UdiClient. It probably resolves to a static member brought in by a using static or a base type, but that source is unclear from the call site. The same bare UdiClient appears in HandyToolsViewModel, IotViewModel, MultiScreenModeView, WindowManager, MultiScreenModeViewModel, EasiObservationViewModel and SimpleModeViewModel.

I plan to point every caller at Apis.Esb.UdiClient rather than add a new wrapper or property. In this file that changes only what the local is assigned from. The request paths, the JSON payloads and the rest of each method stay as they are. Any remaining bare UdiClient use elsewhere, and the old member itself, still need a check so nothing keeps the old route. A test should confirm that the light-status change and the heartbeat still send to the same paths through the client from Apis.Esb.